Combining two weapons in the workshop handles the price inconsistently. The affordability check uses the combine price as it is, but the charge truncates it to a whole number. The player should be charged exactly the amount that is checked and shown, so money is never rounded in their favour or against them.

When a combine goes through, the preview compares the controller's Money against GetCombinePrice for the selected weapon and the chosen element. It then subtracts an (int)-cast copy of that same price. The cast suggests the price is a fractional type today. If so, the check compares against the full value while the deduction drops the fraction. A price such as 150.7 then needs 151 to pass the check but costs only 150. The check is repeated because the exchange popup callback can run later, so both uses have to agree.

I want the combine price to be a whole number at its source, so the cast disappears and check and deduction use one identical value. I prefer this to adding a cast in the comparison, which would only move the truncation. That means GetCombinePrice and anything that displays or sums it probably need updating, and I still need to look at how the value is rounded there. A test should pin down that after a combine, Money drops by exactly the checked price. It should also cover a player whose balance equals the price exactly.